A group in the voicepack data model holds only its name, its identifier prefix, its sub-groups and a raw included setting. Nothing works out whether a group actually ends up in the voicepack once "Default" is meant to follow the parent group. A group also cannot tell whether any of its modifications, or any below it, fail validation. Changing a group's included setting notifies nobody, so the display cannot refresh the group's subtree. Groups should also carry a time of last change in the data file, so that updates can be merged.

Today a Group is a plain serializable holder. The included attribute is read and written as an IncludedStates value, and setting IncludedState only stores it. The group has no link to its parent and no list of the modifications that reference it. So a Default state has nothing to inherit from, and a group cannot report anything about its modifications. Modification is getting the same treatment alongside: an IsIncluded that follows its groups when Default, validation violations, and IncludeStateChanged/ValidationStateChanged events. Group has to offer the matching pieces or none of that can be used.

I'm adding a Parent back-reference and a Modifications collection, both XmlIgnore. They come from existing data, not from the file: per the comment, LocalDataStorage.ResetGroupAssignment fills the collection, and the loader probably sets Parent. ClearItems and ClearModifications let that rebuild start from empty. IsIncluded follows the rule that Default inherits from the parent, and a top-level group in Default is not included. That matches how Modification treats Default as "follow the groups". ValidationError is true if any of the group's own modifications, or any sub-group, has an error. I compute it every time instead of caching a flag, because a cache would go stale whenever ignored validations change.

For notifications, the included setting of a group decides the state of everything below it. The setter therefore calls OnIncludeStateChanged, which raises the event and then recurses into sub-groups and into the group's modifications. Validation runs the other way: a modification's ValidationViolations setter calls OnValidationStateChanged on each referenced group, and that walks up through Parent so ancestors can redraw their error marker. One edge case needs care. During XML deserialization the IncludedState setter fires before Parent and Modifications are filled. Then the recursion only reaches groups already deserialized, and no handlers are attached yet, so that should be harmless. It is still worth checking that nothing subscribes before loading finishes.

The timestamp is stored in UTC and written as a "timestamp" attribute in the same yyyy-MM-ddTHH:mm:ssZ form that DeletedGroup uses. That keeps group and deleted-group times comparable when updates are merged. The format goes through an underscore placeholder so the colons come out literally. The XSD shipped next to the data file probably needs the new attribute. Tests should check that a saved and reloaded file keeps the timestamp and group structure, and that Default inherits correctly down a nested chain. They should also check that a top-level Default group is excluded, and that a violation set on a modification makes its group and the group's ancestors report ValidationError.